The upgrade box picks which player stat to read and which upgrade to buy by switching on bare numbers 0 through 10. Nothing in those switches says which number means health, shields, resists, move speed, damage, dodge cooldown and so on, so a reader has to cross-check every case against the rest of the project, and any renumbering elsewhere would silently break this widget. I want both switches to use the project's shared names for the player upgrade types, with exactly the same behaviour for every type, so the mapping reads plainly and stays in step with the shared definitions.

The widget has two switches on an int `type`. The first returns the current upgrade level by calling the matching getter on `dynamicData`: 0 is health, 1 mana, 2 and 3 the physical and magic shields, 4 and 5 the physical and magic resists, 6 magic enhance, 7 move speed, 8 damage, 9 dodge cooldown and 10 hit health. Any other value leaves `result` at 0. The second switch charges `cost` through `ChangePlayerCommonMaterial(-cost)` and then calls the matching `Upgrade...` method, in the same numeric order. The logic is fine. The problem is that the meaning of each number lives only in the reader's head.

GlobalConfigs already has a family of `ENUM_PLAYER_UPGRADE_TYPE_*` names, probably the same ones used wherever the box's `type` is assigned. That makes the smallest clear fix a direct swap of each literal for its named constant, leaving every case body as it is. I could turn `type` into a real C# enum, or replace both switches with a table of delegates. Either one changes the field's type or the shape of this class, and spreads into callers and any serialized or inspector-set values. That is more churn than the readability problem calls for, so I'll keep the int and the switches.

Before I swap anything I need to check that each constant really has the value of the literal it replaces. Two names don't obviously match the methods they guard. `ENUM_PLAYER_UPGRADE_TYPE_MAGIC_REGEN` goes with `GetManaUpgrade` and `UpgradePlayerMana`, and `ENUM_PLAYER_UPGRADE_TYPE_REACT_LEVEL` goes with `GetMagicEnhance` and `UpgradeMagicEnhance`. I'm going by position, 1 and 6, so I have to confirm in GlobalConfigs that those constants equal 1 and 6 and that the other nine line up with 0, 2, 3, 4, 5, 7, 8, 9 and 10. If one is off, the box would quietly read or buy the wrong stat, which is worse than the current code.

The compiler helps a little here. C# case labels must be compile-time constants, so these names have to be `const int`, not `static readonly`, or the build fails. Two constants sharing a value inside one switch is also a compile error. But a constant whose value belongs to a different stat compiles cleanly, so the value check above still has to be done by hand. Anything not matched still falls through: the getter still returns 0 and the purchase switch still does nothing for it.

The rest of the class and its callers need a look too. The `type` field is probably set in the inspector or by whoever builds the boxes, and if that code also uses bare numbers it is worth pointing at the same constants, though that isn't required for this to work. The cost calculation and any label or icon lookup keyed on `type` should use the same mapping, so they don't drift from these two switches.

A test should pin down, for every upgrade-type constant, that the level getter returns the matching `dynamicData` value. It should also check that buying deducts exactly `cost` once and raises only the intended stat, with extra care for magic regen mapping to mana and react level mapping to magic enhance. One more case should show that an unknown type still reports 0 and leaves the player's state alone.